Removing a block from a feature track cannot be built as an undoable action today. The remove action keeps its view, block, target, prepend, manager, context, undo flags and the target's model step in read-only fields, but nothing sets them, so callers cannot create one. Callers need to remove a block either at an explicit position or from where it currently stands. An example is a file load that drops its hidden simulation block. Undo should then put the block back in the same place.

The remove action's state lives in read-only fields: `_view`, `_block`, `_toBlock`, `_prevModelStep`, plus `_prepend`, `_manager`, `_context`, `_doUndo` and `_clearState`. Apply depends on them, but no construction path fills them. The sibling insert action and the remove, insert, move and parameter commands also appear to need construction paths. I'll give this action two forms. The first takes everything explicitly: target block, prepend, manager, context, doUndo and clearState. The second works the undo position out from the item itself. If `PreviousBlock` is null, the item is its parent's first child, so undo prepends into `Parent`. Otherwise undo re-inserts after `PreviousBlock`. In this form doUndo and clearState default to false, which gives a plain removal.

The position has to be captured in the constructor, not in Apply. Once the item is removed, its `PreviousBlock` and `Parent` links probably no longer describe where it was. For the same reason, `_prevModelStep` is read from the target's undo state at creation, so Apply can tell whether the model has moved on since. I'll use null-conditional access, because the target may not be an `IFeatureTrackUpdateable`, or may have no undo state. In that case the step is simply null. Tests should check three things. Removing a first child and undoing puts it back at the start of its parent. Removing a later child and undoing puts it back directly after its former predecessor. The short form leaves both flags false.